The warning label on the class tier reset dialog is called WarningTextSingleVClasses. The sibling dialog that warns about overwriting class links uses the same name. On the tier dialog the label only asks whether to keep the current class tier or pick a new one, so the "SingleVClasses" part describes nothing here and misleads anyone reading or changing the code. I want the label in both dialogs to have a short, neutral name that just says it holds the warning text. Nothing the user sees should change: the wording, layout and behaviour of both dialogs stay as they are.

In the tier dialog's designer code, a field of type UltraFormattedLinkLabel named WarningTextSingleVClasses is created in InitializeComponent. It is added to fixTableLayoutPanel1 at column 1, row 1, and given a 12-point non-bold appearance, Dock set to Fill, a location of (56, 88), a size of (459, 165), TabIndex 1 and TabStop true. Its Value reads "You previously assigned classes to locations based on their tier…" and asks whether to keep the tier or choose a new one. Its runtime Name string matches the field name. The overwrite warning dialog, OverwriteClassWClassWarning, declares a label with the same name and loads that label's text from its resources through the key "WarningTextSingleVClasses.Value".

The problem is only the name. What "SingleVClasses" is meant to mean is unclear, and it fits neither dialog's content. The tier dialog is about tiers, and the overwrite dialog is about replacing earlier links. Anyone reading the code-behind will look for a meaning that is not there. Because both forms share the name, renaming just one would leave them inconsistent.

I will rename it everywhere the designer refers to it, all to WarningText. That covers the field declaration, the instantiation, the Controls.Add call, the section comment, each property assignment and the Name string. A designer file is normally kept in step with its form, so a hand edit has to be complete and consistent, or the designer surface may fail to load or fall out of sync. I considered renaming the field but keeping the old Name string, or adding a differently named property that wraps the old field. Both would keep the confusing name alive in some form and add indirection for no gain. All layout and appearance values stay exactly as they are, so the dialog renders the same.

The Name string is the edge case I need to watch. Changing it to "WarningText" changes the control's runtime name. Any code that looks the control up by name, for example through Controls.Find or a name comparison, would quietly stop matching it. I still need to search the partial classes for both dialogs and any helpers for such lookups. Direct references to the field in code-behind will fail to compile after the rename, which makes them easy to find and fix.

The overwrite dialog needs more care because its text comes from a resource key tied to the old name. If I rename that lookup to the new name, the matching entry in that form's resource file also has to be renamed. Otherwise GetString returns nothing and the warning shows up blank. I still need to check whether its resx file and any localized satellite resources contain that key, and rename them together. Any other forms that reuse this label name probably deserve the same check, so the naming ends up uniform.

To verify, the project must build with no remaining references to WarningTextSingleVClasses. Each dialog should be opened in the designer to confirm it loads. At runtime, the tier dialog should still show its tier question in the same cell and size. The overwrite dialog should still show its full resource-backed warning rather than empty text, which is the failure most likely to slip through. A UI smoke test that opens each dialog and checks that the label's text is non-empty and matches the expected wording would catch both problems.